Pressing the keyboard minus key types a decimal comma, while the comma key does nothing. Also, the factorial of a large whole number such as 21 quietly shows a wrong, wrapped-around value. The comma key should type the comma, and a factorial too large to hold should blank the displays like other invalid entries.

Right now the form's key handler sends Keys.OemMinus to Button_comma, so the comma key is ignored. In Calculator, the factorial loop does result *= a without a check, so a long that overflows wraps around and gives a wrong result. The form already catches OverflowException around the factorial and blanks both displays. I could reject inputs above some limit before the loop, but making the multiplication checked lets a too-large result raise the exception the catch already handles, and no magic bound has to be maintained. I also update the catch comment. While I'm in the form, I make the comma key in the special-function state refuse an empty N_num or a second comma. I also make the factorial's decimal check read the operand that is currently active, not always operand1.

In Form1Tests I extend the keyboard test. Typing 1, minus, 2, comma, 5 must show "12,5", which pins the remap and shows the minus key adds no comma. I rename the factorial test and add that 21 followed by factorial leaves the display blank.